The import routines in this file fail silently. When a row cannot be saved, the transaction is rolled back, but nobody is told. When anything else goes wrong, the outer catch blocks are empty, so the import just stops. One routine even shows "Fin" after a failed batch, which looks like success. Users need to see the actual error message whenever an import fails, and they must not get a completion message when it did not complete. When a missing client is created during a note import, it should be saved as part of that note's transaction.

Each import method follows the same pattern. It opens a transaction on a context (departmentContext13 or dd2), adds entities, and calls SaveChanges and CommitTransaction. On failure the inner catch calls RollbackTransaction and does nothing else. Each method is also wrapped in an outer try whose catch (Exception tt) is empty. The user gets no feedback for either kind of failure. That is the whole problem: an import can lose data with no sign of it. I will show the exception message with DXMessageBox.Show, because that is the call the file already uses to talk to the user. This should go in every inner catch that rolls back and in every empty outer catch. A logging framework or rethrowing would be heavier, and the code gives no hint of either.

The method that ends with DXMessageBox.Show("Fin") needs more care. Its inner catch sits inside a loop, so after a rollback execution would fall through to "Fin". The user would then see the error followed by a completion message. I will return right after showing the error. That stops the rest of the import and skips "Fin". It is a change in behaviour, since later batches will no longer be tried after one fails. But going on after a failed, rolled-back batch would leave the import half-done, and that seems worse.

In the note import, a client entity is added to dd2 when it is missing. Right now it is only saved by the later SaveChanges together with the note. I will call dd2.SaveChanges() right after adding the client. That way the client is saved before the rest of the row is built, probably so that any values the database generates, or later queries, can see it. Because this still happens inside the same open transaction, a failure while saving the note still rolls the client back. The comment next to the final SaveChanges has to be reworded to say this. The existing lclt == null check after the add stays as it is.

A test should force a failure inside a transaction, for example with a constraint violation on one row. It should then check three things: a message box shows the exception text, nothing from that batch is committed, and, in the looping method, "Fin" does not appear. For the note import, a test should check that a client created for a row whose note later fails is not left in the database.